The stage test about the unlocked pool obstacle describes the wrong behaviour. It says the obstacle throws back a boat that hits it, but the obstacle is a ball that a boat knocks away when it sails into it. The test should describe and check that.

Right now the test sets playCount_I to 5 so the obstacle unlocks, and taps maskBtn. It then places the player two units to the +x side of the ball, waits a second, and asserts that the player and ball end up more than 4 apart. That distance check cannot tell which object moved. It passes whether the boat bounces back or the ball flies off, so it does not pin the behaviour we actually want: the ball gets knocked.

I'll rename the test to say a boat sailing into the ball knocks it away. I'll record the ball's position before moving the boat. With the boat approaching from +x, the ball should be pushed toward -x, so I'll assert its x ends up more than 10 below the starting x after the wait. That checks both the direction and a clear displacement of the ball itself, and it ignores wherever the boat ends up. I no longer need the local player variable, so I'll set the position through Stage.Instance.player directly.